Callers can only pass the match-options enum's low byte as the whole Strict value. They cannot ask for one behaviour on its own, such as prefix search or partial matches. They also have no way to ask for the points of streets with a number match. Both should be expressible as named values, so request code stops using magic numbers.

The exclusions enum holds single-bit values up to CrossStreets at 0x10, so the next free bit is 0x20. Asking for street points is not really an exclusion, but this bitmask is the value callers already send. I'd rather take the free bit and document the oddity than add another parameter. The options enum, which is serialized as an int, only names Strict (0xFF), Permissive, and the flags that start at 0x100. Whatever Strict bundles in its low bits has no name. I am naming PrefixSearch, PartialMatches, MustMatchSubstitutesOnly, AllowPoBoxStreetMatch and CascadeSegmentsIfNoResults as 0x1 to 0x10. No existing numeric value moves, so payloads that are already serialized keep their meaning. Bits 0x20 to 0x80 of Strict stay unnamed.

Tests should pin down the following:
- Each new value is a distinct single bit.
- Each new value is contained in both Strict and Permissive.
- None of them overlaps the flags at 0x100 and above.
- IncludePoints does not collide with the existing exclusion bits.
- Both enums still serialize as their integer values.

The code that reads these masks probably needs a look, to confirm it honours the individual bits and the new points request.